The rcmremarkbase table definition no longer builds. Its column and index declarations pass arguments that the current ColumnDefinition and IndexDefinition constructors do not accept. The unique index also names itself twice, once as "rcmremarkbase1" and once as "rcmremarkbase". The definition should compile again and describe exactly the same schema as before: the four columns with their property bindings, primary key and maxnum key 1207, and one unique index on the key column in the Data dbspace. It should also read consistently with the sibling table definitions that are being brought in line.

Today each ColumnDefinition for rcmremarkbase receives property, isPrimary, isIdentity and (for the key) maxnumKey as constructor arguments. The IndexDefinition passes isUnique as an argument and supplies the indexName named argument twice. C# rejects a named argument given more than once, so the index alone stops compilation. The column calls probably fail too. ColumnDefinition appears to take only columnName, dataType and an optional columnLength now, and expose Property, IsPrimary, IsIdentity and MaxNumKey as settable members. The sibling tables rcmqueue and rcmremarkcodemaster are being reshaped the same way, and IndexDefinition's IsUnique likewise becomes an initializer.

I'll keep the constructor calls to the structural arguments and move the per-column flags into object initializers. The values stay the same: "_rcmremarkbasenum" primary with MaxNumKey 1207, "_remarkcode" length 10, "_rcmcomments" length 255, and "_flags". I considered reworking the whole layout into another style, but matching the siblings keeps these generated-looking files uniform and easy to compare. For the index, I keep "rcmremarkbase1", which follows the numbered naming of the other tables' indexes, and drop the bare table name. I'll label the column array as columns: so every argument is named.

The TableDefinition call further down still needs a look. Another table renames schemaType/schemaGuid to dataObjectType/schemaName, and this one may need the same. A test should build the definition and check four columns in order. Only the first should be primary, with MaxNumKey 1207, and the Char lengths should be 10 and 255. There should be exactly one index, named "rcmremarkbase1", unique, on column 0, in DbSpace.Data.